Two problems sit in the verification web methods. When CheckPinGenerated fails because of an internal error, the caller gets a plain "False" with an empty error message, so the real failure is hidden. Separately, parsing a function list with more than ten entries overflows a fixed-size array. Both should be handled properly.

In the PIN check method, obj.CheckPinGenerated returns false both when no PIN exists and, probably, when something inside it fails. The object exposes ErrorFlag and ErrorLog, but today a false result always becomes Result "False" with an empty ErrorMessage. I'll check ErrorFlag first, and if it is set I'll throw a new Exception carrying ErrorLog. The method's surrounding catch probably turns that into an error response, which I still need to confirm. A genuine "not generated" result still returns "False" as before.

In the function-array method, Result is allocated as new string[10] while cnt indexes into it for each parsed entry from FunctionArr. Longer inputs overflow the array. Rather than choosing a bigger constant, I'll size the array from FunctionArr split on ',' and ']'. That yields at least as many slots as pieces the loop can produce. A null FunctionArr would now throw earlier, at the allocation. Tests should cover more than ten functions and a CheckPinGenerated failure that raises ErrorFlag.